Many test fixtures build a DataSource by hand: they create an inactive GameObject, set the private typeName field through reflection, then activate it. That four-line block is copied across many test files. The wanted outcome is one shared way to build an awake DataSource of a given data type, so the fixtures stop repeating it.

In each of these fixtures, StartUI and its siblings create a "DataSource" GameObject and deactivate it. They add the component, set the private typeName through reflection with NonPublic and Instance binding flags, and reactivate it. That order is needed because DataSource reads typeName when it wakes, the same way the scene file sets it. The DataSource test class already has a private CreateDataSource. It hardcodes its own Root type and calls PlayerLoop.Reset itself. I'll make it public, take typeName as a string, and drop the reset. Callers like this one reset the loop before other setup, and a hidden reset would wipe that. The two tests in that class that used the helper now call PlayerLoop.Reset themselves.

Here the four-line block in StartUI becomes one call with "CommonData", and the System.Reflection using goes away. It returns the source, so callers that need the GameObject use .gameObject. Behaviour should stay identical, and the existing UI tests still passing is the check.